The panel listing no longer matches the rest of the panels service. Other panel and door endpoints now check the granular panel-view permission. This listing still filters on the old coarse view permission and reaches the panel-type values through a cast from a separate options enum. Its PartitionId, SiteId and Online filters still go through generic int and bool helpers. I want the listing to use the same granular permission and the panel-type names used elsewhere, including Input/Output. Filtering should keep working on HardwarePanel, so listings stay consistent across endpoints.

Today the listing query drops soft-deleted panels, panels under deleted sites, and the Evo-Saffire and TorneTra models. It then calls FilterActorByPermission with Permissions.View and applies the optional request filter. A switch narrows the result to DoorPanel, ElevatorPanel or IOPanel. Its case labels cast PanelClassificationOptions values to PanelClassification, and the default branch keeps every panel kind. The filter map sends PartitionId and SiteId to ExpressionHelpers.ExpressionFilterInt and Online to ExpressionHelpers.ExpressionFilterBool. The other panel endpoints are moving to View_Panels, so this query should filter by View_Panels too. Otherwise the same admin could see a panel in one endpoint and miss it here.

For the switch I want to use PanelClassification.Door, Elevator and InputOutput directly rather than keep the cast. The cast depends on two enums staying numerically aligned, and it names the IO member differently from the classification itself. The default branch stays as it is.

For the filter map I plan to point each key at its own inner expression: HardwarePartitionInnerExp, HardwareSitePanelInnerExp and HardwareStatusInnerExp. I could keep the generic helpers, but they probably resolve the key against a property of that name on HardwarePanel. Online in particular may not be a plain column there. The delegate signature must stay the same, and the comment's promise still has to hold: ints for PartitionId and SiteId, a bool for Online. AsExpandable has to keep expanding whatever predicates these produce. I still need to check that those inner expressions exist and match the Func signature.

Tests should cover three things. The Door, Elevator and InputOutput types each return only their subclass. An unclassified type returns all kinds. Each of the three filter keys narrows the result correctly under View_Panels.